When the main screen is displayed, keyboard shortcuts defined on the main window stop working. The screen lives in the separate airspace window, so its key presses never reach the main window. Users expect the same shortcuts to work regardless of which surface has focus.

The main screen's content is hosted in the airspace window, a separate top-level surface. Keyboard input that lands there is routed within that window's tree only, so the KeyDown routing never visits MainWindow and MainWindow_OnKeyDown never sees the key. Any shortcut handled there silently does nothing while the user is on the main screen. I'll add a KeyDown handler for the airspace content that re-raises unhandled presses on MainWindow. It builds a fresh KeyEventArgs from the original's keyboard device, input source, timestamp and key, with RoutedEvent set to Keyboard.KeyDownEvent. A routed args object can't really be reused across trees.

Copying Handled back means that if a main-window shortcut consumes the key, the airspace side treats it as handled too. MainWindow may be null during startup or shutdown, so I use a null-conditional call. The handler still has to be hooked to the airspace content's KeyDown in XAML or code. I'll check it is attached where only presses that bubble up unhandled reach it, so that controls inside the airspace keep their own keys. A test should confirm that a main-window shortcut fires while focus is on the main screen, and that keys handled inside the airspace content are not forwarded.